The EAN-128 (CVS) control's property accessors are cluttered with redundant casts. IsAdjustBar goes through the Code128Base class, and PrinterDPI casts to Barcode and EAN128CVS. The same cleanup is under way in the sibling controls. Behaviour should stay exactly the same, with less noise to read.

In this control, IsAdjustBar casts barcode to EAN128CVS and then up to Code128Base before it reads or writes the property. PrinterDPI's getter casts barcode to Barcode. Its setter casts to EAN128CVS and then back to Barcode. The field is already declared as Barcode, so an upcast to Barcode does nothing. The upcast to Code128Base is only useful if EAN128CVS hides or lacks IsAdjustBar. Because the sibling EAN128 and Code128 controls drop the same upcast, EAN128CVS probably inherits the member directly, but I should confirm there is no `new` redeclaration in EAN128CVS. If there is one, dropping the cast would change which member gets called.

The fix is to keep the single cast to EAN128CVS where a derived member is needed and to use barcode.PrinterDPI directly. The comment about AutoSettingDPI taking priority stays. Both setters still call Refresh after assigning. A test should check that setting IsAdjustBar and PrinterDPI round-trips through the getters, exactly as before.